Two reply parsers in the monitoring agreement decode wrong. The encoding-voltage reply treats Data[1] as the high byte, so 0x10 followed by 0x02 reads as 528 instead of 0x1002. The valve-start reply is accepted as successful unless both bytes are wrong, when it should pass only for exactly 0x01 followed by 0xFE. Both parsers should be fixed in the current protocol and in every earlier version. Tests should lock this in so wrong voltages and false valve-start successes don't come back.

In ParseReadEncodingVoltageMsg the code stores Data[0] as VoltageByteHigh and Data[1] as VoltageByteLow. It then computes VoltageValue as Data[0] + Data[1] * 256, which contradicts those field names. The value should be Data[0] * 256 + Data[1], so 0x10, 0x02 gives 0x1002. The request side, CreateExecuteVoltageEncodingMsg, is expected to send 0x10, 0x02 back in that order, which is another reason to keep the byte fields as they are and fix only the sum. ParseValveStartMsg's guard is `Data[0] != 1 && Data[1] != 0xFE`. That rejects a reply only when both bytes are wrong, so 0x01,0x00 and 0x00,0xFE both count as success. The fix is `||`. The same bug is repeated in each agreement version. I fix each one the same way and probably check the remaining versions for the same pattern.

For the current-protocol test, I change the expected voltage to 0x1002 and add the two half-wrong valve-start replies, asserting Result is false. The earlier-version theory gains ParseValveStartMsg and ParseReadEncodingVoltageMsg delegates for 1.0.4 through 1.0.8. It asserts the exact 0x01,0xFE success, both single-byte failures, and the high-byte-first voltage. Writing the expected value as 0x1002 rather than a decimal literal makes the byte order obvious. The comment that explains the old 528 example needs updating to the new arithmetic so it doesn't mislead.